The encryption helper creates an AES object, an MD5 hasher and an encryptor on every call and never releases them. Each call leaks these disposable objects until the garbage collector finalizes them. They should be released as soon as the call finishes, and the output must stay exactly the same.

Today the method builds a RijndaelManaged instance, an MD5CryptoServiceProvider to derive the key from EncryptionKey, and an ICryptoTransform from aes.CreateEncryptor(). It then returns the Base64 of TransformFinalBlock. All three objects are IDisposable, but none is disposed. Any release of their native handles is left to finalization. On a path that runs often, this builds up. I want each one disposed deterministically, and the key derivation, ECB mode, PKCS7 padding and encoding must stay as they are.

I'll use C# 8 using declarations instead of nested using blocks or a try/finally. The objects all live for the rest of the try body, so declarations dispose them at the end of that scope without extra nesting. The return value is computed before disposal runs. If something throws, disposal runs before the catch handler does. A decrypt counterpart, if there is one, probably needs the same treatment and still needs a look. A test should check that output for fixed inputs is unchanged and that repeated calls keep working.